When the advanced channel mapping is given its selected services before its networks, those services are not ticked once the broadcast channel list fills. Ticking another channel also does not offer it in the default channel drop-down. Both should reflect the current selection.

The AvailableNetworks setter fills the list with services whose Attributes equal IsVisible exactly. If DefaultService is null it then calls FindDefaultService, which reads the selection. Nothing ties the stored selectedServices back to the freshly built items, so a selection set earlier is probably never shown as ticks. The simplest fix is to reassign SelectedServices to selectedServices once the list is filled. That reuses whatever the SelectedServices setter already does to tick items, rather than repeating that logic in the loop. The doc comment should now say that the setter checks the entries in SelectedServices, which must already be set.

The code path that ends with FindDefaultService and SetDirty(true), probably the one that reacts to a ticked item, never refreshes the combo box. A call to UpdateDefaultServiceBox after FindDefaultService should fix that. A test should set SelectedServices before AvailableNetworks and expect only "One" checked in lstBroadcastChannels. After ticking the second item, it should expect cboDefaultChannel to list "One" and "Two" with "One" still selected.